The rope swing animation component uses cryptic underscore-prefixed parameter and local names such as _newInt, _a, _t, _dir and _angle. Anyone reading StartSwing or the swing-building code has to work out from context what each value means: which is the angle, which is the duration, which only supplies a direction. I want these names to say what they hold, with the comments that refer to them updated to match, so the class is easier to read and maintain. Behaviour must stay exactly the same.

At present, ChangeIntensityInput takes _newInt and stores it in currentIntensity. StartSwing takes _a, _t and _dir. It keeps only the magnitude of _a as angle, stores _t as swingTime and takes the sign of _dir as swingingDir. It then resets the intensities and places the rope half-way out on that side before calling MakeAnim. MakeAnim computes a local _angle from angle * swingingDir. When alwaysMaxSwing is off, it scales that value to between 25% and 100% and tweens to it. The single-letter names hide the fact that _dir is used only for its sign. The local _angle also sits right beside the field angle, which makes the two easy to confuse.

I'm renaming the parameters to newIntensity, newAngle, newSwingTime and startDir, and the local to targetAngle. startDir says that the value only picks the starting side. targetAngle separates the tween destination from the configured amplitude. The two comments that mention _dir by name need to say startDir, or they would point at something that no longer exists. I'm not renaming the fields or touching the logic, because the Mathf.Abs/Mathf.Sign handling, the scaling formula and the OnComplete loop should stay exactly as they are.

Parameter names are part of the call signature. Positional callers are unaffected. Any caller that uses named arguments would break, but a UnityEvent that serializes the method would not. That event case is probably fine, because such events bind by method name rather than by parameter name, but I still need to check the project for call sites. There is no new behaviour to test. A quick check that swings start on the correct side and still scale with intensity would confirm nothing shifted.